The intent service's handler is async void, so IntentService can treat an intent as handled at the first await. Its work can then overlap the next intent or the service's teardown. The service should finish all work for an intent before it counts as handled.

OnHandleIntent is currently declared async void. The comment above it admits that IntentService may consider the intent handled at the first await, and that only sActiveService guards against overlap. The foreground start is awaited first, so control probably returns to IntentService almost at once. The queue can then move on, or the service can stop, while network calls are still in flight. IntentService already runs OnHandleIntent on a worker thread. That makes blocking there acceptable, so I keep the body async in a private Task-returning method and have OnHandleIntent wait on it with GetAwaiter().GetResult(). Using GetAwaiter().GetResult() rather than .Wait() means real exceptions surface instead of AggregateException.

Whether any awaited call needs the main thread's synchronization context, which would deadlock, still needs a look. The comment has to say the work is now waited on. The upload service carries the same async void pattern and gets the same treatment. A test should confirm that a second intent does not start until the first has fully finished.